The status effect that reacts to hit points crossing a percentage threshold should measure drops against the same maximum-hit-points value as the rest of the game, such as NPC repairs and hit receivers' max health. Otherwise the threshold can fire at the wrong point.

Right now the threshold check divides the new value and `_previousHitpoints` by `affectedObject.MaxHitPoints`. It then compares both ratios against `upperThresholdPercentage / 100f` or `lowerThresholdPercentage / 100f`, depending on the branch. It fires `CheckState(CheckResult.CheckAndReverse)` only when the ratio goes from at or above the threshold to below it. The repair behaviour and the receiver interface's `MaxHealth` read the maximum through `MaxHitPointsValue`. So this check is probably the odd one out: it reads a member that may not give the plain float maximum those callers use. I'm switching all four divisions to `MaxHitPointsValue` and leaving the crossing logic alone.

A test should pin down the example in the comment. With a 50 percent threshold and a maximum of 200, a drop from 110 to 90 fires once, and a drop from 90 to 80 does not. I should cover both branches. It's also worth checking what happens when the maximum is 0. The float division then gives infinity or NaN, and whether the check fires depends on which one comes out.